The policy registration tool crashes when a command-line flag such as -normal, -ngw, -fgw, -hgw or -sid is the last argument and has no value after it. It also keeps going when writing the ListBox_Support_Allow registry value fails. A dangling flag should count as "not set" (or an empty SID) instead of throwing. A failed registry write should make the registration step report failure rather than silently carry on. Callers need a reliable failure result, not a crash or a half-applied policy.

Right now the argument loop reads each flag's value with args[++i]. When a flag like -normal or -sid is the final argument, that index is past the end and the loop throws IndexOutOfRangeException, which the existing comment even states. For the four boolean flags, any value other than "1" already just skips with continue, so a missing value should behave the same way. I'll read with ElementAtOrDefault(++i). It returns null when out of range, and null compares unequal to "1". This keeps the existing flow and avoids adding explicit length checks in five places. For -sid, null would then feed into path building under HKEY_USERS. I'll coalesce it to an empty string instead, so later code sees a string rather than null. Whether an empty SID is rejected downstream still needs a look. I need to make sure System.Linq is imported for ElementAtOrDefault, and I'll update the comment so it no longer promises an exception.

In the Windows\Allow registration, the CreateValue result for ListBox_Support_Allow is ignored. The method already returns a bool, so I'll return false when that write fails, before the popupAllowList loop runs. In the same spirit, the JSON loader should not report success when DeserializeObject yields null (for example, "null" content). Its ret should reflect a non-null list.

Tests should pin down these cases. "-normal" with no value leaves Normal false and does not throw. "-sid" with no value gives an empty SID. "-ngw 1" still sets NGW. A failing CreateValue makes the method return false without writing the allow list entries.